Now that the player's HUD and windows are built in the world scene, the player prefab from this builder is too bare for them to work. Every stat except the vitals and the eight inventory slots sits at 0, so the character has no speed, damage, crit, extraction or range. It has no hunger or cold effects, no hand or chest mounts for equipment, and it lacks some parts the game looks for. The EnergyBar item also has no item type, so it cannot be eaten from the hot bar. I want the player to start with designer-like values and parts, so walking, fighting, gathering, equipping and eating behave as in the game.

Today the builder makes tile, item and player prefabs by adding components and setting private fields by name. An item gets its id and a Health/HealthMax stat block, but m_Type is never set, so EnergyBar has the enum's default type. The player gets a fixed list of parts and its MindSystem and quest data. Its stats come from PlayerStats, which fills health, stamina, warmth and satiety to 100, sets Slots to 8, and gives every other StatType 0 through the TryAdd loop. That was fine while nothing read those stats. Now the HUD, with its stat bars, effects panel and hot bar, and the windows are initialized on the local player, so the gaps show. A Speed of 0 probably leaves the character unable to move. Modifiers stored as percentages at 0 probably zero out damage, costs and extraction.

For items, I give the Item helper an ItemType argument and set m_Type through the same Set path as the other private fields. EnergyBar becomes Consumable, which is what lets a second press on its hot bar slot use it. I make the type a required argument rather than an optional one, so that every future item has to state its type.

For stats, I keep the hand-written dictionary and the TryAdd fallback rather than inventing a data file. Explicit entries win because TryAdd skips keys that already exist, and anything I leave out stays at 0. That 0 is correct for the bonuses that equipment and skills add, such as armour, resistances and evasion. The percentage stats go to 100: damage and range modifier, attack speed, build and craft cost, skill learning, item durability, and the four extraction stats, including the oddly spelled DarkCrystalExctraction, which I must name exactly as the enum does. The absolute values are Speed 5, damage 5 to 10, crit 5 with a modifier of 150, stamina recovery and sprint cost 10, strong attack cost 40 and charge 60, detection 20, target lock distance 10 and attack range 2. I rewrite the comment above PlayerStats to describe these groups.

The player also needs Sound, Attractor and MapObject added to the part list. I set its base effects to Starvation and Cold, which are the names in Data/Effects.xml, and give Equipment its four mount transforms. I have no skeleton to hang mounts on, because the Model child holds only AnimationHealper. So I create empty children of the player root at hand height (1) or chest height (1.3). ObjectName has to turn "m_ChestGrip" into "ChestGrip", or the height check in the new helper will never match; that still needs a look. GetComponent<Equipment> must also return a component. I need to confirm that one of the listed parts is Equipment or requires it, because otherwise Set will fail on a null target.

The effect names have to match Effects.xml exactly, and I should check that m_BaseEffects really is a List<string> and not an array. Setting it after the AddComponent loop matters: the player field reference must already exist at that point, and the fields must be set before FillTree or any initialization reads them.

A test should build the player and check several things. Speed, DamageModifier and the extraction stats should be nonzero, and an untouched bonus stat should be 0. The base effects should be exactly Starvation and Cold. The Equipment mounts should be non-null children of the player, with ChestGrip at y 1.3 and the others at y 1. Sound, Attractor and MapObject should be present. The EnergyBar prefab's ItemModel should report Consumable.